Nothing checks that a brand-new player's first session completes after reaching town. We want proof that tapping through the intro story leads to a hero summon, adds exactly one unit, hands control back so the town bars show again, and throws no exceptions.

The start tests so far cover boot and quit. For example, one asserts `Engine.QuitRequested`. None follows a fresh account past the town. The intro story is where state can break. If `StoryManager` leaves `GetStoryPlay()` true, the town UI never comes back and the player is stuck. I'll add an end-to-end test on `GameHost` with a fresh udid. It calls `StartToTown`, records `host.Account.units.Count`, and clicks `Story_Scene` three times. Three is probably the number of story steps before the summon. Then it waits for `text_Summons_booster` and clicks `bt_call_booster`.

Checking the rendered screen is better than checking internal flags, because it tests what the player actually sees. The test waits up to 30 for `m_N_Coin_Text`, the coin bar, since the summon animation may take longer than the default wait. Then it asserts that the story is no longer playing, that the unit count is exactly one higher, and that `UnityEngine.StandIn.Engine.Exceptions` is empty.